The constant that sets how long cached authorization profiles live is named as if it were a debounce timeout. That misleads anyone reading the cache setup, since nothing is debounced. It should be named for what it governs, with behaviour left unchanged.

In the authorization class, a static TimeSpan of five minutes is fed into a MemoryCacheEntryOptions through SetAbsoluteExpiration. Its doc comment already says that cached profiles expire five minutes after being stored, so rights changed in the database can take up to that long to apply. The name DefaultDebounceTimeout does not match that. "Debounce" suggests delaying or coalescing repeated calls, and "Default" suggests an override exists somewhere. So a reader of the _options initializer is led to think about the wrong thing. I'll call it ProfileCacheLifetime, which matches the comment and the absolute-expiration use.

This is a pure rename. The value stays five minutes, the expiration stays absolute, and the comment already fits. The field is private, so probably only the _options initializer refers to it, but I'll search the class to be sure before renaming. No test needs to change. Any existing test of cache expiry should keep passing unchanged.